Calling RecalcSchedule.SelectAll with includeDeleted set to false together with a cacheWhereClause that already contains a WHERE produces invalid SQL. Callers need to filter by their own conditions and still exclude deleted schedules, without being told their clause must avoid WHERE.

Right now, when includeDeleted is false, SelectAll always appends " where Deleted=" plus the parameter placeholder. That comes after whatever cacheWhereClause has contributed to sql. The doc comment covers this by saying the clause must not already contain WHERE. In practice, a caller-supplied filter normally starts with WHERE, so the two filters can't be combined. The result is either a second WHERE or a caller forced to drop their own filter.

I'll choose the connector from whether cacheWhereClause has content. If it is null, empty or whitespace, I keep " where". Otherwise I join with " and". I'm assuming a non-blank clause always begins with WHERE. Whitespace-only input counts as absent, which matches IsNullOrWhiteSpace. A clause containing OR is probably not parenthesised, so precedence could still be off; that needs a look. The doc comment changes to describe the joining. Tests should check the SQL or the results in three cases: no clause, a WHERE clause with includeDeleted false, and includeDeleted true.